The Pipboy menu types are being tidied: the update-mask enum, restriction values and optional-member parameters get clearer names and homes. The inventory menu's data-update interop entry still names the update mask through the base-menu qualifier and must match the revised type so everything builds and behaves consistently.

InteropUpdateData on PipboyInventoryMenu gets the menu instance from its GC handle. It unboxes the first argument as PipboyMenuBase.eUpdateMask, calls UpdateData, and returns the result as a new handle. Elsewhere, the movie code now casts the mask through uint before int. That probably means eUpdateMask now has an unsigned underlying type and may no longer be nested in PipboyMenuBase. So the qualified name here either stops resolving or points at a different type than the one the caller boxes. I am dropping the qualifier and writing eUpdateMask, the same way PipboyMenuMovie already refers to it. A cast to a compatible-looking enum would compile but fail at runtime when it unboxes a boxed enum with a different underlying type, so the name must be the exact type.

I still need to check where eUpdateMask is declared now. Other interop shims on other menus may also spell out PipboyMenuBase.eUpdateMask and need the same fix. A test should pass a boxed eUpdateMask handle through InteropUpdateData, including a value with the top bit set. It should confirm that UpdateData receives the same mask and that the unboxing does not throw.